Character skill code picks where sprites are drawn by passing bare numbers to SetRenderTarget. A helper's skill effects and weapons go to 15, and normal skill weapons and effects go to 8. Nothing says what those numbers mean. At least one character passes a skill-phase constant in their place, which only works if its value happens to match. This makes the code hard to read and easy to break. I want these calls to use named render targets that say what each layer is for, with no change to what ends up on screen.

In this character's skill code, every SetRenderTarget call passes a raw integer. When f_helper is set, the opening effect in f_effectSprites[0], the thrown f_skillWeaponSprites and the f_skillEffectSprites go to target 15. In the non-helper branch, the weapons and effects go to target 8. The same pattern appears in the other character classes, some with the boolean second argument and some without. One class passes PHASE_SKILL_CHARGE as the target. By its name that is a skill-phase value, not a render layer, so it probably works only because its value lines up with the front layer. That coincidence needs checking before I touch it.

The root problem is that the meaning of 15 and 8 lives only in the heads of whoever wrote these classes. Reading the helper branches, 15 seems to be the layer drawn in front of the game objects, which is where a helper's effects should show. 8 seems to be the layer for attacks that take part in collision. I'll name them that way: Define.RenderTarget.GAME_OBJECT_FRONT for 15 and Define.RenderTarget.GAME_OBJECT_ATTACK for 8. This fits the existing Define.ActiveSkill and Define.WeaponProperty groupings. Putting the names in Define, rather than in a local constant per character, is the point. The code already shows that local constants get reused for the wrong purpose, as with PHASE_SKILL_CHARGE.

The replacement must change names only, not behaviour. GAME_OBJECT_FRONT has to resolve to exactly 15 and GAME_OBJECT_ATTACK to exactly 8. SetRenderTarget must still accept them in both its one-argument and two-argument forms.

- If Define.RenderTarget is an enum, SetRenderTarget probably needs an overload or a changed parameter type. Any caller still passing an int would then need a look.
- If it is a holder of int constants, the existing signature works as is.

Either way, the second argument (true) and everything around these calls stays as it is. That includes SetRotation, SetScale, DisableCollider, SetSkillMode and the collider setup on the weapon object.

The PHASE_SKILL_CHARGE case is the one real risk. If its value is not 15, moving it to GAME_OBJECT_FRONT changes which layer the helper's effect, weapons and f_randomCharacter are drawn on. I need to confirm its value first. I should also check whether PHASE_SKILL_CHARGE is still used as a phase elsewhere in that class, so it is not removed or renamed by accident. Any other render-target numbers beyond 15 and 8 that turn up in other characters need their own names, not a forced fit into these two.

Beyond this file, every character class that sets a render target for skill sprites needs the same treatment. That includes the sprite added through graphic.AddSprite in the area-attack character and the damage-effect sprites in helper mode. Otherwise the magic numbers survive in half the codebase. I'll search for SetRenderTarget calls with numeric or non-Define arguments and convert them all together.

For verification, a test or a careful check should pin down three things:

- A helper's skill effects and weapons still render on the front layer.
- A non-helper's skill weapons and effects still render on the attack layer, where their colliders and isTrigger setup keep working.
- The values behind the two names equal the numbers they replace.

A search for SetRenderTarget followed by a digit should come back empty once the conversion is done.